The help dialog crashes when a help entry has no viewer type set. A NullReferenceException is thrown when such an entry is selected. Entries without a viewer type should not bring the dialog down. They should just fail to match PDF, IMG or HTML handling, so users can keep browsing help.

The help display code branches on Vsebina.FileIkonaViewer by calling ToUpper() and comparing the result with "PDF", "IMG" and "HTML". For a help item whose FileIkonaViewer is null, that call throws right away. There is an earlier early-return guard, but it probably does not check this property, since the crash happens. The fix I have in mind is to use the null-conditional operator in each of the three comparisons. A null viewer type then yields null, which compares unequal to every literal, so no branch runs.

I could bail out early when the property is null. That would skip the image-tab path, which shows tabImage before the IMG and HTML checks, and I don't want to change that flow. String.Equals with OrdinalIgnoreCase would also work, but it is a bigger edit than this needs. Other places that read FileIkonaViewer still need a look. A test should select an entry with a null FileIkonaViewer and confirm that no exception is thrown and that the PDF, IMG and HTML branches are not taken.